The names of the building upgrade animation types no longer describe what they are used for. The general-purpose animation is named after demolishment, even though it is used for ordinary upgrades, destroyed landmarks and the crane. The landmark-related names are also hard to tell apart. Rename the types so each name says when it plays, without changing which animation any upgrade actually plays.

When a building upgrades, this code picks an UpgradeAnimationType. If the current building is a landmark, a destroyed one gets DemolishmentUpgrade and an intact one gets LandmarkUpgrade. Otherwise a dependency building gets DependencyUpgrade and anything else gets DemolishmentUpgrade. A LandmarkId on the new data overrides either choice with StandardUpgradeWithLandmarkOnTop, and the crane is always forced to DemolishmentUpgrade. DemolishmentUpgrade is therefore the default, generic animation, and its name misleads whoever reads these branches. I am doing a pure rename: DemolishmentUpgrade becomes Upgrade, LandmarkUpgrade becomes LandmarkUpdate, and StandardUpgradeWithLandmarkOnTop becomes UpgradeToLandmark. DependencyUpgrade keeps its name. The branch logic, the landmark override order and the crane override stay as they are.

Because this is a rename, the enum declaration and every switch or lookup that handles these values elsewhere have to change with it. If any asset, animator parameter or saved data stores these values by name rather than by number, that needs a look, so that the renamed members still resolve. The inline comments here still speak of "the demolishment animation" and probably need rewording too. A test should pin the mapping for every case: a destroyed landmark and the crane get Upgrade, an intact landmark gets LandmarkUpdate, a dependency building gets DependencyUpgrade, and new data with a LandmarkId gets UpgradeToLandmark.